The radar's hide-and-seek colouring still refers to the old team enum and its member names, which the project is replacing with a single team type. The radar should keep colouring red-team trackers red and blue-team trackers blue, using the current team type.

In hide-and-seek mode (Constants.GAMEMODE == ModType.HnS), the radar reads each tracker's HealthAndDamage.myTeam. It compares that integer with (int)Teams.TeamRed and (int)Teams.TeamBlue to pick Color.red or Color.blue. The team type is being consolidated, and the old Teams enum with its TeamRed/TeamBlue names is probably going away. If so, this file stops compiling. I swap those references for Team.Red and Team.Blue and keep the same integer cast and comparison, so the branching stays as it is.

I could compare against Constants.TEAM_RED and TEAM_BLUE instead. Those are plain ints (1 and 2) and match the documented myTeam numbering, where 0 means no team. Keeping the enum makes this a minimal rename. But I have to confirm that Team.Red and Team.Blue have the underlying values 1 and 2. Otherwise the colours silently go wrong. A tracker with team 0 matches neither branch either way.

Any other uses of the old enum need the same rename. A test should show that in HnS a team-1 tracker turns red and a team-2 tracker turns blue.